The investments grid creates a plain text "Türü" column and then immediately removes it to put a drop-down in its place. This placeholder-and-swap setup is fragile, because index-based settings have to account for a column that only briefly exists. The grid should build the type column directly as the drop-down, with the final layout unchanged.

At the moment, `Yatirimlar` passes sixteen headers, including "Türü" at position 4, and sixteen widths to `Sütunlar` with a leading argument of 7. It then builds a `DataGridViewComboBoxColumn` for the type, calls `RemoveAt(4)` and inserts the combo at 4. The text column exists only so it can be thrown away. I want to drop it from the header and width arrays and simply insert the combo, which already carries its own header text, width of 100, flat style and six items.

The catch is the index argument. With "Türü" gone, every later column shifts left by one while `Sütunlar` runs. Index 7 currently lands on "Tutar", so I lower it to 6 to keep pointing at "Tutar". That is probably a positional treatment such as formatting from that column on, and `Sütunlar` still needs a look to confirm what the number means. After the insert, "Tutar" is back at 7 and the final order and widths match today's. A test should pin this down: sixteen columns, a combo at index 4 with the six type items, column 0 editable, and "Tutar" and the columns after it treated as before.